The export tests never check the option that pulls system members into the Component sheet. If a component belongs to a system but is switched out of COBie, with its type switched out too, turning this option on should still put both the component and its type in the workbook. No test proves that today, so a regression would go unnoticed. The test model builder also fixes the list mode and ID style as parameters, so covering any other general setting means adding yet another parameter. I want this behaviour pinned by a test, and the builder should accept arbitrary settings.

The test helper `Build` makes a document, project info, components and a type. It then fills a `SettingsGeneral` (`g`) with naming fields and separators, and sets `ListOptionComponents` and `IDType` from two parameters, one of them optional. After that it ticks the "Finish" instance parameter for mechanical equipment and saves everything through `SharedData.GetSaveData`. Every caller has to pass a list mode, even when it does not care. The only setting that can be varied besides list mode is the ID style.

I want a test for `ComponentsInSystems`. With the current signature that would mean a third parameter, and more for the next setting. A better fit is to have `Build` take an optional `Action<SettingsGeneral>` and run it where the two assignments are now, before the category parameter tick and the save. That way each test changes only what it needs, the setup stays in one place, and the settings are still serialised with whatever the callback set. The AsUniqueLines test can set both list mode and `IDStyle.Mapped` in one lambda. The two tests that passed `AsDelimitedList` with the default ID style can call `Build("A")` without arguments. That only keeps their behaviour if the `SettingsGeneral` defaults are a delimited list and GlobalId, so I need to check those defaults before I trust that those tests still test the same thing.

For the new test I build model "C" with `ComponentsInSystems = true`. Inside a transaction I set the second component's "COBie" parameter to 0 and the type's "COBie.Type" to 0, which takes both out of the normal export. Without the option only the first component would come out. The interesting case is the excluded type. If queuing a member does not also bring in its type, the Type sheet would be empty.

The test should check several things. The Type sheet has exactly one data row, "AHU : AHU 500", at row 2, and its last used row is 2. The Component sheet holds both components' names, taken from "COBie.Component.Name", with its last used row at 3. That means two rows, no duplicate from the queued member showing up twice, and no extra blank row.

Order is the awkward part. The queued member joins the first category pass, so its row position relative to the included component depends on how the export loops run, not on anything the feature promises. I compare sorted sets of names instead of fixed rows and leave a short comment saying why only the set is fixed. That keeps the test from breaking if the traversal order changes.

No other production code needs to change, because the feature already exists and this is coverage plus a helper refactor. I also have to make sure `System` is imported for `Action`, and that the transaction and `LookupParameter(...).Set(0)` calls work against the test doubles the same way the other tests use them. The workbook file is deleted at the end, as in the neighbouring tests.